During import, a row whose PDF is found in the source folder is marked for sending even when copying that PDF into the archive folder fails. Such a row should stay unmarked, and the user should get a copy-error message. Otherwise a message could go out without its archived attachment.

In the import's matching pass, a row's poslat flag is set to 1 when its PDF turns up in the source folder. The comment by the import rows says only that the PDF was found, and I think the copy into the archive folder is probably either not checked or its failure is not tied to the flag. What I want is for the row to be selected only when the file was both found and copied. On a copy failure the user should see a message starting with "Chyba při kopírování", and the row should keep poslat at 0. Since import rows already start at 0, the fix is to set the flag only after the copy succeeds, not to clear it afterwards. The Priloha column should still name the file.

For the test, I make the copy fail in a way that works on every machine: I point textKam at an existing ordinary file, so the archive path cannot be used as a folder. The test then runs the import through FandItem, answering the file dialog with the XML and the confirmation with Yes. It checks three things: the last message starts with "Chyba při kopírování", Priloha trims to "a.pdf", and Poslat on the first Posta row is false.